The boss alien's nearest-player selection is hard to read because of its naming. The two distance variables are called `distance1` and `distance2`, and `GetDistance` takes the boss as a parameter named `target` and the other object as `player`. That `player` parameter shadows the class field of the same name. Rename these so the code says what it means, without changing behaviour.

In `ChoosePlayerTarget`, when there is more than one tagged player, the code seeds `player` with the first one and stores its distance in `distance1`. It then loops over the rest, putting each distance in `distance2`, and keeps whichever is smaller. The logic is correct, but the numbered names hide which value is the running minimum and which is the current candidate. `GetDistance(GameObject target, GameObject player)` is worse. The boss is passed in as `target`, which is the opposite of its role, and the `player` parameter shadows the `player` field that `ChoosePlayerTarget` assigns. I'll rename the locals to `nearestDistance` and `distance`, and the parameters to `origin` and `target`.

This is a rename only. The comparison stays a strict less-than, so ties still keep the earlier player. The null check still returns 0f, matching the doc comment that a missing object counts as in range. The `Vector2.Distance` argument order is unchanged, and the distance is symmetric anyway. The parameter names are local, so callers need no edits. Still, I'd like to check that nothing calls `GetDistance` with named arguments. Existing behaviour around nearest-target selection should hold as it is.